The groups section no longer builds against the reworked group view model. GroupViewModel.Refresh now takes a force flag rather than musterIfDue, and the panels tab has moved off the desktop GroupsTab enum. The section needs to compile and keep its tick and show-panels behaviour.

GroupsSectionViewModel.Tick goes through every group. It calls group.Refresh(musterIfDue: false) and then RefreshPanels, which is told the group is visible only for the selected group while the section is visible. ShowPanels sets each group's SelectedTab to GroupsTab.Panels, which comes from the MivoNia.Presentation.Desktop namespace. GroupViewModel's Refresh now has a force parameter: the view fields fill on every pass, and the numbers update at most once per DigitsInterval unless forced. The tick path should stay throttled, so I pass force: false.

For the tab, I'll use the panel-tab value that GroupViewModel itself exposes, GroupViewModel.PanelTab. The section then no longer reaches into the desktop presentation layer. That using becomes dead here, so I drop it.

I still need to check that PanelTab has the same type as SelectedTab. A test should confirm two things. ShowPanels should leave every group on the panels tab, and Tick should pass visible to RefreshPanels only for the selected group while the section is visible.